When writing a new announcement, a user types an English title and body, then switches the language to Greek. The title clears, but the editor still shows the English body, because Greek has no text yet. Anything typed next may land under the wrong language, and the English text appears where the Greek should be. Switching to a language should always show that language's own body, empty when there is none. Switching back to English should bring back the English typing. Typing must still survive ordinary re-renders that keep the same language.

Today RichTextEditor reloads its content in OnAfterRenderAsync only when the body it works out differs from _loadedBody. It does this so that a plain re-render leaves unsaved typing alone. For a new announcement the editor first loads an empty body. The user then types English, and that typing lives in the browser editor, not in _loadedBody. When the language changes to Greek, the Greek body is also empty, so it equals _loadedBody. No load happens, and the English text stays on screen. The comparison simply has no way to tell "same body" apart from "same body, other language."

My fix is to also remember which language was loaded, in a _loadedLanguage field. A load then happens when either the body or selectedLanguage differs, and both fields are set only after LoadHTMLContent succeeds inside the retry loop. For this to work, InfoNewsEditComponent must pass _selectedLanguageCulture to the editor as selectedLanguage, so the reference capture's sequence number moves from 97 to 98. I could instead have the parent force a reload, or recreate the editor on each language change. But recreation throws away the instance, repeats the browser setup and its retry loop, and churns _richEditor. Tracking the language inside the editor keeps the existing "reload only when something really changed" rule and just makes it complete. A re-render with the same language and the same body still keeps the typing.

One edge case is the way back. Returning to English must load the English body that was saved while the user switched away. I expect that to work because that body differs from the empty Greek one, but it needs a test. I also want the test's load handler to return before the load finishes, the way the browser does. So it should yield before completing. That keeps the test from passing only because the interop call happens to be synchronous.

The test should check three things. When the dialog opens, the editor is loaded with the empty body. After switching to Greek, both the title and the loaded body are empty. After switching back to English, the title is "Supplier day 2027" again and the editor is reloaded with "<p>Join us in March.</p>". The test then saves as before.